The scene builder wires DrawRoomScript's houseParent to the wrong object. The plan's root anchor, the object DrawRoomScript itself sits on, is where panning and zooming of the whole plan should happen. Point houseParent at that anchor so the plan moves as one, and fix the comment that describes it.

Today the builder adds DrawRoomScript to houseAnchor, yet sets drawRoomScript.houseParent to a separate houseParent object, and houseAnParent (as a transform) is the second parent. The comment near the camera setup says the plan is panned through houseParent and zoomed through houseAnParent. The intent is that HouseAnchor is the plan's root and is what DrawRoomScript treats as houseParent. I assign houseAnchor directly and rewrite the comment so the two agree. Creating another intermediate object would only add a layer that DrawRoomScript never uses.

The local houseParent variable may now be unused, or still hold part of the hierarchy. That needs a look so the scene doesn't end up with a leftover empty object. Whatever reads houseParent inside DrawRoomScript should also be checked, since it will now get the anchor that carries the script. A test should build the scene and assert that drawRoomScript.houseParent is houseAnchor and that houseAnParent stays below it.